The infobulle scaling handle caps each axis at 250, but that limit is typed out as a bare number in four separate places: the uniform-scale branch and the X, Y and Z single-axis branches. If anyone wants to tune the cap, they have to find and edit every copy, and missing one would let one axis grow past the others. The limit should live in one named place so every axis shares the same cap and changing it is a single edit. How the handles behave for users should not change.

The rescale code computes each new axis size as the current size times scaleDelta and clamps it with Math.Min against the literal 250f. It does this four times. The first branch covers the X/Y follow flags and writes one scaleX to both x and y. The other three branches each scale a single axis and move the handle's localPosition along right, up or forward so the opposite face stays put. The value is correct today. The problem is that it is duplicated, and a comment ("Scale is capped at 250 per axis.") is the only thing that says these four copies are the same rule.

I plan to make all four Math.Min calls compare against MAX_SCALE_VALUE. I need to confirm that this constant is declared in the class, as a float const or static readonly, and that it holds exactly 250f, so that clamping behaviour stays identical. A named constant is better than a serialized inspector field here. The cap is a design limit, not a per-object setting, and a field would let prefabs drift apart without anyone noticing. I will leave the existing comment about the 250 cap in place, since it still describes the value. If the constant's value ever changes, that comment will need updating with it. I will not touch the lower bound. Math.Min only caps from above, so shrinking below zero or to very small sizes stays whatever it is today. The position offsets, which use lossyScale read before the scale update, also stay as they are.

A test should drive each of the four branches with a scaleDelta large enough to go over the cap. It should check that the resulting localScale component equals 250, and in the uniform branch that both x and y do. A second check below the cap should confirm the scaled value passes through unchanged.